Several scripts around the result screen, save data, sharing and ads wrap values in casts that do nothing: `(int)` on the GameScoreManager counters, `(string)` on StaticSet and AppSwitch properties, and a `(float)` and `(byte)` on values that already convert. The save code even turns the counters into strings and parses them back just to get plain ints. This clutter makes it harder to see what the code actually computes. Please remove these redundant conversions without changing any behaviour: scores, honey payouts, progress bars, save files, share text and ad-cooldown keys must stay exactly as they are now.

Right now the result screen uses `(int)Singleton<GameScoreManager>.Instance.currentScore` and `currentHoney` everywhere. That covers saving the best score, working out `itemGetCount` and the leftover honey against `resultCoinBox[0]`, and driving `PlayHoneyBox_Coroutine`. These counters are ObscuredInt fields, and the save code's own comment says so. An ObscuredInt converts implicitly to int, so each `(int)` only restates a conversion the compiler already does. `SaveGameDatas` takes a longer route: it goes through `ToString()` and `int.Parse` to get an int for each JSON field. The `(string)` casts on `OpenURLStore`, `AppName`, `SceneName` and `AppID` are probably casts of string properties to string. In `SetHoneyBoxCount`, dividing an int `count` by a float already gives a float. In the Color32 constructor, the alpha literal 255 is a constant that fits in a byte.

Nothing is broken. The need is readability. The casts suggest a type change that never happens, and readers might think the values are something other than plain ints and strings. I want each expression to use the value directly. I'll leave the real narrowing casts alone: the `(byte)cuprgb.r/g/b` conversions in CoffeCupPos still have to stay explicit, and so does the `int.Parse` on the balance table's string entries.

Most of the work is making sure implicit conversion gives the same result as the explicit cast. In `2f / currentHoney`, the compiler has to convert ObscuredInt to int and then to float, and that should pick the same path as before. I'll still confirm it compiles with no ambiguous operator, because ObscuredInt may define its own arithmetic or comparison operators. The same goes for `i < currentHoney` in the loop and `currentScore > GetBestScore()` in Share_PanelPopUp. That check must stay strictly greater-than, so a score equal to the stored best still doesn't open the panel. `SetBestScore` and the `root.Coffe`/`Score`/`BallCount`/`Level` assignments need int targets so the implicit conversion applies. It's worth checking those field and parameter types. Dropping the string round-trip in the save path also removes one culture-dependent format-and-parse step, but for ints the resulting value is the same.

The same cleanup belongs in every script that uses these members. That covers the save manager, the share popup, CoffeCupPos, Title's scene load and AdsTickManager's storage keys, along with any other call sites with the same pattern. The AdsTickManager keys must come out byte-identical, or existing cooldown data would stop being found.

A test should pin down behaviour that must not move. For a given score, honey and box size, `itemGetCount`, the reset honey and the progress bar value must match what they are today. The coroutine must still skip the animation when honey is 0, and still switch to the 2-second total pacing only above 10. The saved JSON must contain the same numbers. The share panel must still require a strictly higher score.